Several gameplay paths break in edge cases, and the tests need to cover them. A character standing past the edge of the scene's perspective map gets the wrong scale or throws. A scene marked to hide the hero fails when the party has no followers. An NPC goal sequence entry with no move action throws instead of leaving the NPC at its starting location and moving on to the next entry. These cases show up in real content: heroes wander to scene edges, solo scenes hide the hero, and NPCs sometimes just need to "be somewhere." They should work without errors.

The perspective scale lookup computes grid coordinates from the character's offset to the scene's left edge and front floor marker, multiplied by 2. Nothing bounds those values, so a position outside the map gives indices past the array. The floor and ceiling clamps do not fully stop this, because the interpolation fraction still comes from the raw value. I plan to clamp x and y to the map's dimensions before interpolating, so an out-of-bounds position takes the scale of the nearest edge cell. My test will keep the existing walk to (-3, -4), then teleport the Leader to (-9.9, -5.5), wait briefly, and assert the y scale falls between 0.6 and 0.65. I expect that range from the edge of the map, and the test will check it.

In SceneManager, the hide-hero handling disables the leader and then blindly indexes PartyMembers[0]. With a solo party that index is out of range. Iterating over every member fixes that case and also hides all followers, not only the first, which is the intent. The follower-removal helper has a similar problem: it rebuilds the list even when no match was found, so it should return early. My test hooks sceneLoaded to set _hideHero through Kit, enters the Data Room with a fresh game, and checks that the Leader is inactive and no exceptions were logged.

NPCGoalSequence assumes every entry has a MoveAction. Two places dereference it: the move-start check and EndEntry's position target. For a stationary entry, the natural target is the entry's StartingLocation. I prefer that over forcing content authors to add a dummy move action. The move should start only when a MoveAction exists. The test builds a two-entry sequence for Marvus with no moves. It runs the sequence, then asserts that ActiveEntryIndex reaches 2 and that NPCManager's stored StartPosObject for Marvus is "Street Corner".

A few nearby fixes belong in the same pass. Re-registering counter listeners should unregister first, to avoid duplicate callbacks, and should also happen on enable. Speech should check "Moving" when the hero animator is in use. Emotion indices 4 and up should map to the TalkFour through TalkNine triggers.